Several names across the manager code are misleading or misspelled. In the CPU-ID lookup, the loop variable over processor instances is called a baseboard object. Other names include a "UPdate" property typo, a "Batter" method typo, and placeholder names like `temp`, `test` and `t`. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

The CPU-ID lookup iterates over `objCPUCol`, the instances returned by `objManClass.GetInstances()`. It reads the `ProcessorId` property from the first one and stops there. The loop variable is named `mGBaseBoard`, which suggests a motherboard object. That misleads anyone reading the code, probably because the code was copied from a baseboard query. I'm renaming it to `moProcessor` and touching nothing else. The empty-string check, the first-processor-only behaviour, and the `ToString()` call on the property value all stay exactly as they are.

This is part of a wider naming cleanup. `ControlToUPdateDataReceived` becomes `ControlToUpdateDataReceived`, and its caller in the debug form and the device test have to follow. The misspelled battery check, which the tests call, gets its name fixed. The placeholder names get clearer ones: `temp`, `test`, `test2` and `test3` in the Unicode reply split, and `t` and `m_trmHH_wh` in the main form. Because the renamed property and battery check are used from other files, every reference has to change together or the build breaks. Tests should keep compiling against the new names and behave as before, since the logic doesn't change.